When the player cap is raised above the number of team colours a map provides, the extra slots are meant to get new colours derived from the existing ones. Today the first extra slot comes out identical to the first original colour, so two players can share a colour and look like teammates. Every extra slot, across team colours, player colour materials and colour pools, should get a colour distinct from the originals and from each other. This should hold at larger caps such as 16 too, because players need to tell each other apart.

When a `teamColors` array is shorter than `Bwf.MaxPlayers`, slot i copies entry `i % n` and shifts its fill, border and saturated hues by `i - n` steps. The player colour entries and the `ColorPool` materials use the same `i - n` offset through `ShiftMaterialHue`. The flaw is that slot `n` gets an offset of zero. It copies entry 0 with its hue unchanged, so it is an exact duplicate. The comment above the loop even spells this out: slots 4–7 rotated by 0–3.

The simplest fix is to shift by the slot index `i` itself. Original slots 0..n-1 never enter the shifting branch. Every extra slot has `i >= n >= 1`, so no extra slot is ever unshifted. Two extra slots that copy the same base entry always have different indices, so they get different step counts. The test expects each step to add 0.618 to the hue, so different step counts give different hues. I prefer this to adding a constant such as `i - n + 1`. It is just as correct, it reads more plainly, and the step count then matches the slot number. That also shows up in the cloned material names: slot 5 becomes `slime_bwf5` and pool slot 7 becomes `slime_bwf7`. All three expansion sites must change together so that the team fill, UI/player material and pool colour for a slot stay in step. The comment needs to say 4–7. The case `n == 1` also works, because every extra slot gets a distinct step count.

Tests should pin the new material names, and the hue of slot 5, which should be the base hue plus 0.618×5 modulo 1. The key check raises `MaxPlayersConfig` to 16, reloads a level, and asserts that all 16 team fills are distinct. That is the property the old offset broke.